The firmware download always fetches the .gz file from one hard-coded web server and folder, so an update hosted anywhere else cannot be used. The user wants the download location taken from the URL field on the form, combined with the entered file name.

In two places, each a try block that calls c.DownloadData, the code builds the URL by appending textBoxGZFileName.Text to a fixed literal base. The base is baked in, so the URL text box has no effect on where the file comes from. I want both spots to resolve the file name against the base that textBoxURL holds. Building it with new Uri(base, relative) instead of plain string concatenation resolves the file name by standard URL rules. It also handles a file name that is itself absolute.

One edge case is a base without a trailing slash. Uri resolution replaces the last path segment instead of appending to it, so users need to end the folder URL with a slash. Another is an empty or malformed textBoxURL. In that case the Uri constructor throws UriFormatException, which the existing catch for System.Net.WebException does not handle. I probably need to check the other catch blocks here, or validate the input first. The URL field likely also needs a sensible default, which lives elsewhere and still needs a look. A test should confirm that the resolved URL uses the typed base and file name, and check the behaviour with and without a trailing slash.